Setting a custom folder icon fails partway through. In both icon-setting routines, the second round of copying into the temp directory tries to copy the selected icon onto a file that the first round already put there, and that throws. The temp desktop.ini also does not reliably end up both hidden and system. Its attributes are built from the target folder's desktop.ini, which may not exist yet, instead of from the file itself. The StringBuilder declarations should also compile cleanly. Applying an icon should complete, and the temp copy should be marked hidden and system.

Both routines follow the same pattern. They build the desktop.ini text in a StringBuilder and write it to the system Temp folder. They then copy it and the chosen icon into mduCodes.Settings.TempDirectory, adjust attributes, call RemoveFolderIcon on that temp directory and repeat the copy. After that they launch RunBoo.exe through a Process. The second round is where things break. The comment above it in the first routine says RemoveFolderIcon clears the first copy's desktop.ini so the copy does not throw. That covers desktop.ini only. The icon written to _SavedToTemp in the first round is still in the temp directory, so the second CopyFile(_SelectedIconPath, _SavedToTemp) without overwrite runs into an existing destination and throws. The fix for the icon is to pass True for overwrite on that second copy, in both routines. I will also correct the comment so it says the icon stays and the copy overwrites it.

I could instead delete the icon before the second copy to mirror what happens to desktop.ini. That adds another file operation with its own failure modes. An overwrite expresses the intent directly. The copied icon's attributes are reset to Hidden right after the copy anyway, so overwriting loses nothing that matters.

The attribute lines have a separate defect. Each of the two OR lines takes the attributes of TheAdd & "\desktop.ini", which is the target folder's file, and writes the result onto the temp directory's desktop.ini. Nothing shows that the target's desktop.ini exists at this point. Reading its attributes is probably an error, or at least a meaningless value. Even when the file does exist, the two lines do not build on each other. The System line recomputes from the target's attributes, so the Hidden bit set by the previous line can be dropped. Reading from the temp file itself fixes both problems: Normal first, then its own attributes OR Hidden, then its own attributes OR System. The bits accumulate on the file being changed, and the target folder is not read at all.

The StringBuilder declarations are written as Text.StringBuilder. Inside this module "Text" probably does not resolve reliably to the System.Text namespace, or risks clashing with another Text in scope. Fully qualifying them as System.Text.StringBuilder removes that ambiguity without touching imports. The same change goes in both routines.

Beyond these lines, RemoveFolderIcon depends on the shell change notice, and the message form covers the invalid-path and error cases. Neither changes how these routines copy. Whether the temp directory is cleared before the first round still needs a look. That first round copies desktop.ini and the icon without overwrite, and this change leaves it alone.

A test should run each routine against a folder with no existing desktop.ini and confirm it completes without an exception. Afterward, the temp directory's desktop.ini should carry both Hidden and System, and the icon there should match the selected source file. A second case should use a target folder that has a desktop.ini with unusual attributes. The temp copy's attributes must not inherit them, so this pins that the temp file is computed from itself only.